The test pilot that drives our WinForms programs cannot yet exercise the EtDrukKonfig configuration dialog. Tests need to fill in its folder fields, port numbers, check boxes and radio buttons the way a user would. They need to pick a folder through its browse dialog and then check what ends up in the registry. Today the pilot only clicks buttons and answers message boxes. It can also hand a test a form before that form has finished loading, and it can seed settings under a registry key the programs may not read. The configuration tests (K1–K7) should run reliably.

Right now the pilot seeds settings in Przygotuj by creating a key under CurrentUser and writing the ETDRUK_KONFIG lines into it. Okno returns the first open form of type T that has a handle and is visible. CzekajNaKomunikaty polls until enough message boxes have been answered and no form named "MessageBoxForm" is still open. Tests can find controls with Kontrolka and press buttons with Klik, but they have no way to change a control's value, and nothing handles any dialog other than a message box.

The key path comes first. In VB a backslash is not an escape, so doubled backslashes make a literally different key name. The new configuration tests read the settings back under "SOFTWARE\\PELRIMEX\\EtDruk - KC-Firma\\Konfiguracja", so the pilot has to write to exactly that name or the test reads will miss. I still need to confirm that the programs themselves open the key spelled that way. The harness must match whatever they use, not what looks tidy.

Okno has a timing problem. A form can be visible with a handle before its Load handler has filled the controls from the registry. Reading the state at that point gives flaky results. Instead of adding a sleep, I call Na(Forma, Function() True) before returning. Running an empty call on the form's own thread means everything queued ahead of it, including the load work, has finished. WskazFolder ends with the same call so that any handler the folder choice triggers has run before the test looks at the form.

For setting values, Ustaw runs on the UI thread through Invoke. It picks the property from the control type: Value for a NumericUpDown, Text for a TextBox, and Checked otherwise, which covers check boxes and radio buttons. It sets the property with CallByName, so late binding converts an Integer argument to the Decimal that Value expects. Setting the property raises the same Changed events a user would, so the dialog's logic for enabling groups gets tested. WskazFolder has to click the browse button with BeginInvoke, not Invoke, because the button opens a modal dialog that would block the call. It then polls up to 400 times, 50 ms apart, for a visible form whose type is named "DialogForm". It reads that form's private "owner" field to reach the FolderBrowserDialog, sets SelectedPath, and clicks the dialog's private "okButton" on the dialog's thread. This depends on the internal names of the WinForms implementation the tests run on, which is acceptable inside a test pilot.

After the folder dialog, CzekajNaKomunikaty(0) should wait until the dialog has really closed. A test for "MessageBoxForm" alone would not see it. I widen the check to any modal form whose type name ends with "Form". Our own forms start with "Form", like FormKonfig, so this probably catches only the toolkit's internal dialogs, even if the configuration window is itself shown modally. That assumption needs a quick look across the other programs. With a count of 0, the count test always passes, so the call simply waits for modals to clear and then sleeps the existing 200 ms.

One more small fix: the logged message text now has lone carriage returns replaced too, so each message stays on one console line. The tests should pin down the defaults and stored values that the dialog shows on open, and which groups are enabled. They should check that values set through Ustaw and WskazFolder reach the registry under the exact key name, and that another program reads them back.